The pause-all, unpause-all and cancel-all buttons on the Aurora dashboard can act on the wrong jobs. The list of queued jobs they use is shared by every user of the application. When two people have the dashboard open, one person's refresh replaces the list the other's buttons rely on, so a click can pause or delete jobs that person never saw. Concurrent refreshes can also corrupt the list. Each user's bulk actions should apply only to the queue that user's own page last showed, and concurrent refreshes must not break anything.

After binding the in-queue repeater, the page clears `AuroraVerifierPresenter.InQItems` and refills it with a `Pair` of JobID and isOnHold for each row. Button visibility is computed from that list. The pause/unpause handler iterates `FindAll` on it, and the cancel handler iterates it and calls `DeleteJob`. `InQItems` is a single list shared by every request, probably a static field. Two problems follow. The first is cross-user interference: a refresh in one session overwrites the list another session's click will read. The second is that an unsynchronized Clear/Add can race with another request's foreach, which can throw "collection was modified" or leave the list partly filled.

My plan is to build the list into a local `List<Pair>` and store it in `Session`. I use the local list for button visibility. A small `GetInQItems` helper serves the two handlers and returns an empty list when the session has nothing, for example after a timeout, so the buttons become no-ops instead of throwing. I still update the shared `InQItems`, because other code may read it and I have not yet confirmed who does. I do that inside `lock (InQItems)` and use `AddRange` from the prepared local list, so the Clear and fill happen as one step. Removing the shared list outright would be cleaner, but first I need to check every other reader. Any such reader should also take the same lock.

Tests should cover these cases. Two sessions with different queues must each pause or delete only their own jobs. An expired session must do nothing and not throw. Button visibility must still follow the bound rows: cancel-all when any row exists, pause-all when some row has isOnHold false, and unpause-all when some row has isOnHold true.